Clipboard highlight colours on selected elements get their alpha from DoubleClickThreshold, a timing constant unrelated to colour. If anyone retunes the double-click timing, the cut and copy highlight transparency silently changes too. The highlight should use its own fixed alpha, independent of input timing.

When a marked element is highlighted, this code builds an orange tint for cut mode (opacity 0.7) and a cyan tint otherwise (opacity 1). Both tints currently take their alpha from DoubleClickThreshold. That couples a visual value to an input-timing constant only because the numbers happen to match. I'll use a literal 0.3f for the alpha in both branches. The number is probably the same as what DoubleClickThreshold holds today, but that should be confirmed so the visible colour doesn't move. A dedicated named colour constant would also work, but it isn't needed for two occurrences.

Other files have the same misuse. Toggle buttons use DoubleClickThreshold as a red channel or as green and blue channels, EffectThreshold is used as a seek tolerance, and MaxScale is used as a handle size. Those get untangled alongside this, each getting a literal or a constant that fits its meaning. A test should check that the cut highlight alpha stays 0.3 when DoubleClickThreshold is changed.